The eidolon rebirth test and the artifact rebirth test each reach the rebirth panel their own way. The artifact test logs in and instantiates the panel directly from its asset path, so it skips the real lineup → promote → rebirth navigation that players go through. Both tests should open the panel through that same real UI path.

Today the eidolon test reaches the panel itself. It opens hero world 10005, waits for the 10001 entry in LineupPanel/EidolonGrid, clicks it, then clicks PromoteBtn. It checks that the promote level label reads "LV.5", clicks promote_rebirth_btn, and picks up the EidolonRebirthController from EidolonRebirthPanel. The artifact test only calls LogIn and creates the prefab through AssetBundleLoad from EIDOLON_REBIRTH_PATH. That panel was never opened from the promote panel, so whatever setup the promote flow does is probably missing there.

I'll move that navigation into one HeroWorld helper that takes the eidolon id and returns the controller, and have both tests call it. Keeping the "LV.5" assertion inside the helper means both tests fail early if the promote panel is off. In the eidolon test, the 7-star check moves to after the call, and the later material-grid and item-count assertions stay after it. In the artifact test, the pack counts for items 1002, 3001 and 3002 are now read after the navigation. That is probably correct, as long as nothing in the flow spends them. It still needs a look.